The TM1 provider no longer lines up with the client library it calls. Its cellset, cube value and application-folder calls pass arguments by parameter names such as _allowDrillDown, isRealValuesInResult, pageSize and useRetry, and these probably no longer match the library's signatures. The provider needs to build and work against the current library again, with each call keeping its intent: real values, the configured batch size and no drill-down on rules for GetValues, and no inner retry on folder and document reads, since the provider already wraps them in its own retry. Batch cellset reads should allow drill-down, as the single-query path already does.

Every outside call in this provider goes through ExecuteWithRetry(_server, ...), and several of them name their arguments: AddCellset in the batch path with _allowDrillDown: false, AddCellset in the query path with _allowDrillDown: true and a CellRequestOptions, cube.GetValues with four named arguments, and the application folder and document methods with useRetry: false. Named arguments bind to the callee's parameter names, so a rename in the library breaks these call sites even when the order and types stay the same. That is probably why they fail now. The leading underscore on _allowDrillDown is unusual, and I would rather not depend on that name at all.

I am passing the same arguments by position. GetValues receives, in order, true, cubeValueSettings.CubeBatchSize, false and IgnoreProgress, so real values, the configured page size, no drill-down on rules and the ignore-progress callback all carry over. I still need to check that the library's parameter order is exactly that. Two bools sit in that list, and a swapped pair would compile without complaint. The folder and document getters keep false as their second argument, so their inner retry stays off and ExecuteWithRetry stays the only retry layer. DeleteApplicationFolder now takes only the path. Probably the current signature has no retry flag there, or defaults it, and I need to confirm which, so that retries are not doubled on a delete.

The batch AddCellset call is a deliberate change in behaviour. It now passes true, the same value the other AddCellset call already uses, so both cellset paths request cells the same way. That path reads cells straight from the cellset and does not look at drill-down data, so the switch should not change the values it collects. Cell ordering and any extra fields in the response still need a check against the positions the loop maps back to.

The UseStreamingParser option still comes from StoredConnection.GetMetadataProperty with a default of true, which matches the new advanced settings view, so nothing changes there. For tests, I would pin down the GetValues call with the batch size and both flags as arguments, the folder and document reads passing false for retry, and both cellset paths requesting drill-down. A compile against the current library settles whether any named call sites are left in other files.